The change module wizard has several gaps in its data entry steps. Typing text that is not a number into a component concentration on the second page breaks the live total, and a column the analyzer has no limits for is never checked, so bad text gets through on Next. On the energy value step, a failed limit lookup shows an error but still moves on to the next page. Closing the wizard from the title bar and answering No to "Do you want to Cancel?" closes it anyway. Each of these should keep the technician on the page, and each needs a regression test.

On the second page, the total recalculation walks the grid rows. It adds every non-Methane concentration to the balance and reads the Methane row's value. Today it guards only on an empty cell and then calls Convert.ToDouble. So "five" in a concentration cell throws from inside the recalculation instead of being ignored. The column validation in the same class skips the whole column when GetCDTColumnMinMaxValue returns -1 for either limit. That means a column without limits is never parsed, and "x" in cal_conc_uncertainty passes Next. I plan to switch the recalculation to double.TryParse so unparsable cells add nothing, and to move the limit check inside the per-row parse. Every cell then gets parsed, and the min and max comparisons only run when both limits are real.

On the energy value page, the validation catches an exception, shows its message, and leaves l_bValidateStatus as it was. A limit lookup that throws therefore lets the wizard advance. I'll set the status to false in the catch. That alone would make the trailing summary box appear with an empty text, because it is keyed on the status. So the summary should depend on whether any lines were collected. The exception then shows its one box, and the summary follows only if lines were collected before it.

For the title bar close, the FormClosing handler calls CloseChangeModuleWizard with the cancel status, but never sets e.Cancel. If the technician declines, the form closes regardless. Setting e.Cancel from m_bFinishWizard fixes that without touching the Cancel button path, which already works through CloseChangeModuleWizard.

The tests carry the real weight here. I'm adding a new fact that starts the wizard with the component module started, moves to the second page, and types "five" into column 2, row 2. It records Cell(grid, 2, 1) with the m_edTotalConcentration text, and I expect "95 100.00000%". Pressing Next must produce "Invalid value at Column:calibration_conc, Row:2\r\n". The test then restores the value and removes "cal_conc_uncertainty" from Analyzer.Limits, so that column has no limits. It types "x" into column 3 and presses Next, which must report "Invalid value at Column:cal_conc_uncertainty, Row:2\r\n" and stay on CMWSecondPage. Cancelling with Yes ends the run, and no "Component Data" line may be written.

In the existing certificate and energy test, I keep the original Analyzer.Limits in a local, set it to null just before Next with 40 entered, and answer the box. The page must still be CMWEditCVDataPage. After restoring the limits, Next proceeds to CMWThirdPage. I don't want to pin the exact exception text, so I compare only the first three messages against the old list. I also assert a total count of four, which proves the lookup failure produced exactly one box and no empty summary. In the cancel test, after declining once via the button, I call wizard.Close(), answer No, and still expect CMWFirstPage, now with three identical "Do you want to Cancel?" prompts.

One risk is that if the close fix ever regresses, a test that fails mid-script could leave the form open behind a message box and hang. The Ui.Run harness needs to keep ticking after a failure while the form is visible and click Yes or OK on any box it finds, so a broken test fails instead of waiting forever.